On the member top-up screen, typing a malformed amount such as "." makes the form crash instead of showing a message, both when confirming and when scanning a payment code. Pressing Enter again while a scan payment is still waiting starts another request and another status poll. The amount sent to the payment provider can come out as a fractional number of cents. The receipt is also marked as a member top-up even when adding the balance did not succeed. The wanted behaviour is a clear "充值金额有误" prompt, one payment per wait, and a whole-cent amount.

Today the confirm handler only checks that RechargeTxt is empty. It then calls Single.Parse on it, so "." throws. Auth_code_txt_KeyPress does the same with float.Parse. It sends (Total_fee * 100).ToString() as the fee, and float multiplication can produce a non-integer string. When the response status is "0", it builds a local Timer that polls queryS every 5000 ms. Nothing keeps a reference to that timer, so a second Enter starts a second payment and a second poller. After ADDMembers, ReceiptManage.UPdatafill always runs, even if ADDMembers probably bailed out or failed.

My plan is to validate with float.TryParse in both places and show "充值金额有误" before any balance arithmetic or request. The fee becomes Math.Round(Total_fee * 100). I will promote the timer to a field created with the form's components, so it is disposed along with the form. Enter is then ignored while timer2 exists and is Enabled. That is simpler than disabling the textbox, and it matches what I'm doing in the sibling payment forms, where timer fields, the same Enter guard and Math.Round are going in too. For the receipt, I only call UPdatafill when DialogResult is OK. ADDMembers probably sets that only on success, but I should confirm it does.

One edge case: after queryS stops the timer, a new scan should be allowed again, so I check Enabled rather than whether the field is null. Tests should pin down several things. Confirming with "." shows the error message and does not crash. A scan that waits and then succeeds produces one "等待支付" and a single top-up. A failed top-up leaves the balance unchanged.